The query handler in PhoneServiceF is harder to read than it needs to be. The XML-parsing loop goes through pointless intermediate queries and a list, and uses unclear names like "Lsit", "Temp", "rows2" and "resultx". The Oracle connection string is built with deeply nested parentheses. The local named "resource" actually holds the command type, and "timespan" holds a file-time stamp rather than a span. I want this cleaned up so the code reads plainly, with behaviour left exactly the same. The stamp variable should also be named the same way as in the SkyDriveAPI code that calls the same XML conversion.

Today the handler parses the incoming string into an XDocument. It builds a LINQ query over xml.Elements(), turns it into a list called Lsit, and loops over it. Inside that loop, a second query over each element's children feeds a nested loop that adds name/value pairs into dic. The queries do nothing beyond select-identity, so looping straight over xml.Elements() and query.Elements() visits the same elements in the same order. Duplicate names still throw from dic.Add just as before, and that still lands in the existing catch.

After that, the result string is declared empty and assigned later, and a file-time stamp is stored in a variable called timespan. I'm assigning Convert2XML's result straight to img.str0, which drops the intermediate. I'm renaming the DataSet to dataSet and the stamp to timeStamp to match the rename in SkyDriveAPI. The arguments to Convert2XML stay the same: "PhoneData", Tables[0], the stamp, null and true.

The INTEX connection-string branch concatenates the same pieces inside redundant parentheses. Flattening it into one concatenation yields an identical string, so I'll compare the literal text carefully to make sure no separator or semicolon shifts. In the CommandType case, "resource" becomes strCommandType, and the inner switch on "Text" and the others stays untouched. I'm not changing any logic, so the regression check is simple. For a given XML payload, the dictionary handed to GetDataSetByQuery and the conversion output should match the old version, and an INTEX source should produce a byte-identical connection string.